The report tests read the report file name straight from the report view service, so they never check that the report dialog actually opens, or which file it shows when it does. A dialog that is never shown, or one that shows an old file, would still pass. The tests should read the report that the dialog displays.

Today `Report()` asks the root work item for `IReportingView` and reads the file at its `ReportFileName`. That property can hold a file name whether or not the view was ever displayed, so the tests only check the service state and not what the user sees. The report dialog is modal, so a test cannot inspect it after `ShowDialog` returns unless something closes it first.

My plan is to register a real `ReportingView` as the `IReportingView` service in the test constructor, cast to the concrete type, and hook `VisibleChanged`. When the view becomes visible, the handler records `ReportFileName` into a field and closes the dialog through `BeginInvoke`, which lets the modal loop start before it ends. `Report()` then reads `shownReport`. That way a test fails if the dialog never appears, because `shownReport` stays null and the file read throws. I need to check that the `AddNew` registration happens before anything resolves the service. I also need to check that `ReportingView` exposes `Close` and `BeginInvoke`, which means it is probably a Form.